InternalRefresh checks whether a refresh has already been done for a user and a max ID by going through the CheckRefreshAlreadyDone query entity with its Fc and U parameters. That check needs to run against the query entity the project now uses for this lookup. The logic must not change: load matching rows and take Dexists from the first one, or 0 if there are none.

Today InternalRefresh loads a list of CheckRefreshAlreadyDone through QueryEntityAccessor. It binds iMaxID to the Fc parameter and user to the U parameter, uses the Default select, and reads Dexists from the first row, with 0 when the list is empty. The lookup is to move to HasARefreshItem, whose parameters have clearer names: FOREIGNKEY and IDUSER. So I swap the type, the parameter infos and the select, and keep the same mapping: iMaxID goes to FOREIGNKEY and user goes to IDUSER. I also keep the Any/First/Dexists handling exactly as it is, so forceWrite and everything downstream behave as before.

HasARefreshItem has to expose Parameters.FOREIGNKEY, Parameters.IDUSER, Selects.Default and a Dexists property. Its SQL mapping probably needs to return the same Dexists value the old query returned. Any remaining uses of CheckRefreshAlreadyDone still need a look. A test should pin down that an empty result gives 0 and that the parameters are bound the right way round.